The ElreVia framework now lives under the PELTELOR namespace instead of _3S. This parameter-search adapter still refers to the old root, so it won't compile against the current framework assemblies. It should resolve the framework's types and engine under the new namespace, with its behaviour unchanged.

The adapter imports _3S.ElreVia and _3S.ElreVia.Core.Views. In the reload path it uses the fully qualified _3S.ElreVia.Core.SystemInstances.Engine.Frame to call GetViews with GUID_SEARCHRESULTSDISPLAYVIEW. If a view comes back, it casts views[0] to SearchResultsDisplayView and calls RemoveNodes with this node. Once the framework's root namespace is PELTELOR, those names no longer resolve. The using directives break, and so does the fully qualified engine access.

I'll swap _3S for PELTELOR in the using directives and in the qualified engine access, and leave the logic alone. The reload path still has to remove stale group nodes only when the results view is open. A global alias would hide the rename, so I'm doing a straight rename instead. It matches the sibling adapter and the other projects getting the same edit. I still need to search the solution for any leftover _3S references, including cref strings in doc comments. The test is simply a clean build, plus a check that reloading a page still prunes its nodes from the open results view.